The comment on LevelPrefab says the players start at the middle of the predesigned level's room. It does not say where that point sits relative to the boss's hall. Readers working on boss levels need that, so the comment should state that the start point is near the bottom of the boss's hall.

LevelPrefab's doc comment describes a predesigned level's single room as ground tiles inside a ring of walls, with the players' start point at its middle. Someone reading it to understand boss encounters cannot tell where players appear in relation to the boss's hall. That placement is what matters when reasoning about the fight layout. The only change I need is a parenthetical saying the start point is near the bottom of the boss's hall. I still need to check that this matches how the start point is actually placed, because "middle" and "near the bottom" sound like they conflict.

I will keep the rest of the comment as it is: the wall box physics on the high obstacle layer, the key maker pass, the A* object and Tank, and the first-update Tank pass. Adding the phrase pushes text onto new lines, so I will re-wrap the paragraph to the existing width. No code changes, so there is nothing for a test to pin down.